Right now there is no way to attack a world monster (a PvE site on the realm map) with a dragon-led march and have the fight resolve. The wanted behaviour is that a march against a monster sets off with its troops and shows the monster's name as the target. On arrival the monster is defeated and drops off the map, and the march turns for home. The leading dragon gains experience from the kill. A later lookup of that monster's instance reports it as gone. This completes the core loop of hunting monsters on the realm map.

The test harness already supports hiring a hero (EMBERWING), browsing map tiles around the user's city, fetching a world PvE instance through NonessentialManager.GetWorldPveInstance, and sending offensive marches through WorldManager.SendUserOffensiveMarch. What is missing is the server-side handling when such a march targets a WORLD_PVE site. It needs to name the target after the monster, resolve the battle on arrival, remove the site, send the march back, award the dragon its experience, and make the instance lookup fail afterwards. That handling lives in the fake server behind the session, so the backend simulation is where most of the work goes.

I mean to reuse the existing march flow (Arrive, returning marches) rather than invent a separate monster-combat path. That way PvP and PvE marches share timing and return logic, and only the arrival resolution branches on site type. For the target name I would take the monster's pve.name, so march.targetName reads "Sea Wolves" just as the site does. Sending every city troop should leave the spearman count at zero, which confirms troops really leave the city. The browse result has to include a level-1 monster near the city, so the world seeding probably needs a Sea Wolves site. The instance hitpoints must match the site's pve.hitpoints.

The test should pin down these points. The monster disappears from RealmStore sites once the area is browsed again after arrival. The user march is flagged returning. After the hero gamestate is refreshed, the dragon's experience is exactly 40. Asking for the slain instance fails with a message containing "gone". One edge case still needs a look: whether experience should come before or after the refresh. The test refreshes first, so the server only has to persist it.